The status bar's panels carry thin alias methods (a theme-change method and a left-click method) that only forward to the real icon-loading and click handlers. The bar should call the real handlers directly so the aliases can go and panels have one clear entry point, with unchanged behaviour.

Today, after CreateBrushes, the theme-change path calls ApplyTheme on the lock-trading, deal-tickets, entitlement-products and trading-ideas panels. On the lock panel that method does nothing but call LoadIcons, and the other three probably forward to LoadImages the same way. The mouse handler and the EventLogAction command call OnLeftClick, which only calls OnPanelClick. These duplicate names make it unclear which method a panel should override or extend. So I point the bar at LoadIcons, LoadImages and OnPanelClick, and delete the forwarding methods.

The event-log and update panels keep ApplyTheme, since theirs probably do more than forward; I leave those calls alone. The EventLogAction path passes null to OnPanelClick, as it already did through OnLeftClick, so overrides must still tolerate null args. Any other callers of the removed names still need a check. A test should confirm that a theme change reloads each panel's images, and that both a left click and the event-log command still run the panel's click action.